The load's reactive part is exposed as a property named `Imagen`, which is a misspelling of "imaginary". Anyone reading or binding to the load view model trips over it. Rename it to `Imaginary` everywhere it is used so the public name reads correctly and consistently.

`LoadViewModel` exposes `Real` and `Imagen`. The misspelled `Imagen` wraps `_Load.Impedance.Im` with an always-true validator. Other members refer to it: `ReactiveValue` depends on it and writes to it in its setter, and `Value` depends on it through `DependencyOn(nameof(Imagen))`. Callers also set it directly. `MainWindowViewModel` sets it to 70 in one place and copies `load.Im` into it in another, and the domain view model initializes `Load` with `Imagen = 70`.

I'm doing a plain rename to `Imaginary`. A forwarding alias would leave the bad name in place. Because the attributes use `nameof`, the compiler catches every code reference and the change notifications stay correct. String-based references such as XAML bindings don't go through the compiler, so they probably still need a search for "Imagen". A test should set `Imaginary` and check that change notifications fire for `ReactiveValue` and `Value`.